The web test for the audit areas edit page only covers adding one area and saving it again. Nobody checks what happens to an area's generated documents when the area is deleted from the list. Nor does anyone check that deleting one area leaves another area's documents alone. I want the test to drive the full lifecycle through the UI: add two areas, rename one, delete the other. Afterwards exactly the renamed area's documents must remain, still named from its genitive name. Stale documents from deleted areas would clutter the document group for auditors.

Today the test logs in as Jonas and posts one new area to the edit page with number 9, group 32 and the turnovers box ticked. It checks that the list shows the "audito programa" and "sąskaitų apyvartos" documents but not "analitiniai duomenys". Then it opens the row's edit link, changes only the description to tag plus " 2", and counts the documents. To count them it joins Documents to AdtFields through the `?AdtFieldId=` suffix of WebFrmFlName, filtered on the new description, and expects 3. That covers creation and re-saving but says nothing about deletion.

I want a second area in the same test so that deleting one shows it takes only its own documents with it. I add two areas, tag " A" and tag " B", in a loop, with the same fields otherwise. The list assertions then check a document of A and a document of B. The absence check on "analitiniai duomenys" still holds, because only cbHasTrn is ticked. Next I rename A to " A2" through its edit link and delete B by posting its row's `ibDelete` image button with an `.x` coordinate. After that I fetch the view again and assert that A2 appears and no " B" text remains.

The document check has to change shape. Joining through AdtFields cannot see orphans, because once B's AdtFields row is gone its leftover documents would simply drop out of the join and the count would look fine. So I query Documents directly for descriptions starting with the tag. I assert the exact sorted list: A's program, results generalization and turnovers documents. This pins three things at once. B left nothing behind, A kept all three documents, and A's documents are still named from the genitive "Ao", not the new description. The genitive field is not posted on rename, so those names are expected to stay.

A few edge cases matter. The tag comes from ticks modulo 100000, so a prefix collision with an earlier run is unlikely but not impossible. The LIKE on the tag also keeps other tests' documents out. I compare against a fixed ordered array using OrderBy on the strings, and the three expected names are already in that order. " A2" does not contain " B", so the absence check on B is not confused by the rename. InRow has to find B's row by its text after A's row has been renamed, which it should, since the texts differ.

Only the test changes here. I still need to check that the delete handler in the page really removes the group's documents for the area, because the new assertion depends on that.